The Oracle provider no longer compiles cleanly against the current core assemblies. Several entity managers still import namespaces that have moved or gone away: one still uses the old MelviBex names, and calls such as the SQL date conversion and VGTrace still point at old locations. The token entity manager and its siblings need to build again, with imports that match where types now live. Token writes must keep storing the same timestamp, and the managers must stay open to being split across files.

VGOracleTokenEntityManager builds its command by adding p_userID, p_appId, p_now, p_secureData and p_infoData, then the token parameter last. p_now is converted through VGOracleEntityManagerBase.GetSqlDate. The date conversion is now reached through VGOracleRepositoryConnection, so I call VGOracleRepositoryConnection.GetSqlDate(now) instead. That is the only call-site change in this file. The value is still passed as OracleDbType.TimeStamp, and the parameter order stays put, because the comment says the token goes last in both branches.

The imports need the same cleanup. I drop the CraftSystem.Utils using, which this file probably no longer needs, and add CraftSystem and CraftSystem.Controller, where the types it references probably now live. I'll confirm against the real build rather than guess. I also mark the class partial, as I do for the web portal and authentication request managers, so parts of these managers can live in a separate file. A partial with only one part changes nothing about behaviour.

The same work has to reach the other files. The web portal manager still imports Talmerex.MelviBex namespaces and declares itself in one, so it moves to Talmerex.VisualGuard. Client repositories call Talmerex.VisualGuard.Security.Common.VGTrace, which becomes Talmerex.VisualGuard.Security.VGTrace. Dead usings go wherever the namespace is gone. Before removing any namespace, I still need to check whether anything else depends on it. A test should show that a token saved through this manager keeps the same stored timestamp for a known now value, and that the whole Oracle project compiles.